The role-assignment actions in this controller throw a NullReferenceException when `select_uname` or `RuiList` is left out of the request. Empty segments in the dash-separated user list also cause failures. A missing filter should mean no filter, and an empty or stray-dash list should not crash the request.

Right now the query branch reads `Request["select_uname"].Trim()` directly. When the client omits that field, the indexer returns null and Trim throws. The save action does the same with `Request["RuiList"].Split('-')`. On top of that, a trailing or doubled dash produces empty strings that reach the foreach loop building `UserIDList`. Depending on how each string is converted, that probably yields a bogus ID or an exception. The same unguarded `select_uname` pattern sits in the other controllers, so I am fixing it everywhere with the same idiom.

I default both values to an empty string with the null-coalescing operator. That keeps the existing `select_uname != ""` checks meaning "no name filter". For the list I split with RemoveEmptyEntries, so a missing or blank `RuiList` gives an empty array and the loop simply does nothing. Whether an empty list should clear the role's users or be rejected still needs a look in the code after the loop. A test should pin down three cases: a query request without `select_uname`, a save with no `RuiList`, and a save with "3--5-".